Several catch blocks in this file copy the caught exception into a second local, named err or ERR, and then log through that copy. One handler even declares the copy and never uses it, which raises an unused-variable warning. The aliases add nothing and make the handlers harder to read. Other files in the project have the same pattern. The handlers should use the caught exception directly, with no redundant locals. Logging output, message text and the SetProjectError and ClearProjectError calls must stay exactly as they are.

Every catch block in this file has the same shape. It calls ProjectData.SetProjectError(ex), declares a local such as "Exception err = ex" or "Exception ERR = ex", usually passes that local's Message, and in some handlers its StackTrace, to ThreadLog, and then calls ProjectData.ClearProjectError(). The local is only a second reference to the same object, so it adds nothing. In the handler that logs "Programm während der Aufnahme kann nicht gstartet werden!" the local is never read at all, which is where the warning comes from.

I'll remove each alias and use ex directly in the ThreadLog calls: in RunProgram, in the handler that logs only the message, in the udrec priority handler that formats with DBoxIP, and in the handlers that log Message plus CRLF plus StackTrace. In the handler where the alias is unused I simply remove the declaration. I could rename the catch variable to err or ERR so the bodies stay untouched. I won't, because the casing differs from handler to handler, and ex is the name already used throughout. The other files need the same cleanup. Where a catch variable is named exception1 and then copied into exception, renaming the catch variable to exception is the smaller edit.

Behaviour should be identical. The same object is passed to SetProjectError, and ClearProjectError still runs. The format strings and their arguments are unchanged, including the "{0}{1}{2}" patterns and the misspelling "gstartet", which I'm leaving as it is. The one thing to check is that no nested scope already declares a variable named ex, which would clash, and the file should build without the unused-variable warning. There is no new logic to test. At most I'd do a quick check that a forced exception in one of these paths still writes the same message and stack trace to the log.